When no update is running, the application starts Communicator.exe and then connects to it on local port 9999 straight away. The communicator is often not listening yet, so the connect fails. The connection should succeed reliably once the communicator has had a few seconds to come up.

Right now, when Globals.UpdateRunning is false, the code starts Communicator.exe with Process.Start and immediately creates a TcpClient and calls Connect to 127.0.0.1:9999. Process.Start returns as soon as the process is launched, not once its listener is bound. So the first connect races the communicator's startup and probably throws a SocketException (connection refused), which ends up in the surrounding catch. I could wait on some readiness signal from the process, but that would need changes on the communicator side. A short, bounded retry loop is simpler and keeps everything local.

The loop creates a fresh TcpClient on each attempt. It catches only SocketException, closes the failed client so nothing leaks, and sleeps 100 ms between tries. After 50 retries it rethrows, so the existing catch still handles a communicator that never comes up, after roughly 5 s. Other exception types still propagate immediately, as before. The file needs System.Net.Sockets and System.Threading in scope, which I still need to confirm. A test should show that a listener appearing after a delay gets connected, and that a listener which never appears leads to the exception after the retry limit.